In the standing journal detail class, the fallback currency code (CURRENCY_TYPE for the company's operating currency) is looked up with a lookup kind that does not fit the value passed in. Rows that have no matching Param entry can therefore get a wrong or empty currency code. The lookup should find the entry by the currency ID.

The method reads the company's OperCurrencyID into lCurrencyID. It then calls clsParamVar.GetValue for "CURRENCY_TYPE" once and uses the result as the fallback currency code for every row without a matching Param entry. The third argument says how the fourth is matched. Today that argument is ReturnTypes.InkCode, and its meaning is unclear. What gets passed is a numeric ID, not a code, so the lookup probably matches on the wrong key and returns nothing useful.

I'll change the match kind to ReturnTypes.ID and leave ReturnTypes.Code as the value returned, since a currency code is what the query needs. This differs from how other callers pair an ID argument, for example the unit-of-measure lookup in clsBatchCard, which passes ReturnTypes.Code as the match kind. The same kind of fix is being made to other GetValue calls across the codebase, so similar call sites elsewhere still need a check. The cached value is used for every unmatched row, so a wrong lookup affects all of them at once. A test should set up a CURRENCY_TYPE entry for the operating currency ID and check that a row with no Param match gets that code.